The help dialog that explains the login fields ("TELRATEC-Account: …", "Password: …" and so on) cuts off the bottom of its text because the help label is too short for everything it holds. Users should be able to read every line of the help in the dialog. The Close button and the window should still line up neatly under the text.

The help form's designer code has LabelHelp at (10, 10) with a fixed size of 400×200, in SteelBlue Segoe UI 9.75pt. Its Text is built from several lines joined with "\r\n". With a fixed height of 200, the last lines of that text probably fall outside the label and get clipped. ButtonClose sits at (338, 215), just below the label, and ClientSize is 420×250. So the label, button and form heights are chained together, and nothing can grow without pushing the others down.

I'll raise the label height by 40, to 400×240. I'll move ButtonClose down by the same 40, to (338, 255), and grow ClientSize to 420×290. That keeps the 5-pixel gap above the button and the margin below it. I'm choosing not to set AutoSize on the label or add scrolling. AutoSize would mean fixing the layout at runtime or with anchors, while a fixed height matches how the rest of this form is laid out. AutoScaleMode is Dpi, so at higher DPI the label and text should probably scale together. Widths and x positions stay the same. A check should open the dialog and confirm that the last help line is fully visible, with the Close button below it and not covering it.